Several identifiers in the project contain a Cyrillic letter that looks exactly like its Latin twin. Examples are the model-type index constant for ConnectionAPI, a `GetProtocol` parameter, and the receive methods and field in the TCP client. They look normal on screen. But searching for "ConnectionAPI" or "Receive" misses them, and typing the name by hand gives a "name does not exist" compile error. All such identifiers should be spelled with plain Latin letters, with no change in behaviour. Then they can be found, typed and referenced like any other name.

Today the model-type settings form declares the ConnectionAPI index constant with value 16, alongside indx_Loop, indx_IronPython and indx_Python. The constant's name starts with a Cyrillic "С" rather than a Latin "C". The compiler treats that as an ordinary distinct identifier, so everything builds and runs. The catch is that every use of the name must carry the same Cyrillic letter. Those uses are the add to _standartItems, the Tag assignment to ConnectionAPIModel, the removal from lvModelTypes.Items, and the caption assignment. Anyone who types the name fresh, or searches for it in ASCII, gets either a compile error or no hits. Why the letter is there is unclear; it simply needs to be Latin.

The fix is a pure rename: replace the Cyrillic character with the Latin one in the declaration and at each use. The value 16 stays as it is, and nothing about list order, tags or visibility changes. I prefer renaming over adding a correctly spelled alias next to the old constant. An alias would leave the invisible duplicate around to cause the same confusion later.

The same defect appears elsewhere, so the sweep has to be project-wide and cannot rely only on a text search for the Latin spelling, which will not match the bad names. Two other settings files read indx_ConnectionAPI, once to index into sProfileSettingsStrArray and twice as a Point coordinate for the dfModelDesc and dfModelName locations. I still need to check how those files get the name, whether through a shared class or their own declaration, so their spelling matches. In the TCP client, _reсeiveRetList, ReсeivePacket and ReсeiveRetPacket need the same treatment, along with their lock statements and call sites. The useUnсhecked parameter of GetProtocol in SelteRex also needs it. These are private members and a parameter, so outside callers should not be affected. I should still confirm that nothing reaches them by reflection or by string name.

For verification, a clean build is the main check, because any missed use becomes an unresolved-name error. A scan of the C# sources for non-ASCII characters inside identifiers should come back empty; Cyrillic in comments and help strings is expected and fine. Behaviour should be identical. The ConnectionAPI entry should still be tagged ConnectionAPIModel, captioned correctly and hidden initially, and the profile-settings parsing should read the same array position as before.